WeaklySynchronizeReversedTo is supposed to keep a target OptimizedObservableCollection following a source's changes, in reverse, for as long as the target is alive. Today the target quietly stops updating at an unpredictable moment, often after a garbage collection, even while it is still in use. The weak synchronization should keep working until the target itself is collected, and it should still not keep the target alive.

Right now WeaklySynchronizeReversedTo passes a lambda that closes over targetCollection straight to WeakEventManager.AddHandler. The manager keeps only a weak reference to the handler's target, and here that target is the compiler-generated closure object. Nothing else refers to that closure, so a collection can reclaim it and the subscription dies while the target collection is still reachable. I need something to hold the closure strongly for exactly as long as the target collection lives, and no longer.

A static list or dictionary would pin both the closure and, through it, the target forever, which defeats the purpose of a weak subscription. A ConditionalWeakTable keyed on the target collection fits. Each value is a List<Delegate>, since one target may be synchronized from several sources. The entry lives as long as its key and does not keep the key alive, even though the value refers to the key. So I store the handler in WeakHandlersByTarget.GetOrCreateValue(targetCollection) before registering it. A test should subscribe, force a full GC while the target is still referenced, and check that later source changes still show up reversed. A second test should drop the target, collect, and check through a WeakReference that it is gone.